The Purple Demon hero can throw a null reference error when its skill 3 attack animation fires its event after the rival has died or been cleared. Skill 3 should fire only while a rival exists, so the battle keeps running without exceptions.

In the animation event handler, when the track's animation name equals stateAttackSkill3, the code calls HeroUseSkill3 unconditionally. HeroUseSkill3 positions the skill at positionAttackSkill and then reads rival.transform.position.x to choose the horizontal direction. Its comment assumes the attack event always has a rival. That assumption breaks when the rival is killed or unset between the start of the animation and the moment its event fires. The result is a NullReferenceException on rival.transform.

I want the guard at the call site in the event handler, checking rival != null alongside the animation-name comparison. Then the skill is simply not launched when there is nothing to aim at. Returning early inside HeroUseSkill3 would also work, but by then skill3 has already been moved, so gating before the call is cleaner. I'll also update the comment in HeroUseSkill3 so it states that the event fires the skill only while there is a rival. A test should play skill 3, null the rival before the event, and check that no exception is thrown and no skill 3 direction is computed.